When an app has more than one BaseTranslateExtension subclass, each pointing at a different resource file, every one of them looks up keys in the resources of whichever subclass was constructed first. The second subclass's strings are ignored. Each subclass should read from its own resource id and assembly, so apps can split translations across files.

Today BaseTranslateExtension keeps its ResourceManager in a static Lazy field. The constructor reads GetResourceId, GetCultureInfo and GetAssembly into instance fields, but it only assigns resmgr when the field is null. So the first instance built anywhere decides the resource base name and assembly for the whole process. The culture still comes per instance, which hides the problem for simple cases. The fix is to make resmgr an instance field. The null check then always runs on a fresh instance, so each extension builds its own lazy manager from its own id and assembly. I could cache managers per resource id and assembly in a static dictionary, but that adds state and locking for little gain. ResourceManager creation is lazy and cheap. I also need to update the header and field comments that describe the shared manager.

For a test, I'll add a second resx in the test project with a different value for the same key, Greeting, and a second subclass pointing at it. Both subclasses should be asserted in one test, so whichever is constructed first, the other still returns its own string: "Bonjour" from Strings and "Hi" from the other file.